Application info objects whose ID, name or revision differ only in letter case count as equal, but they can get different hash codes. Hash-based sets and dictionaries can then keep duplicates or fail lookups. Equal objects must always hash alike.

GetHashCode XORs the plain string hashes of ID, Name and Revision with those of InstallAction and IsMachineTarget. The default string hash is case-sensitive, but Equals ignores case on these strings. So "App_1" and "app_1" compare equal yet usually hash differently, which breaks the hash contract. Sibling models have the same mismatch and are being aligned in the same way. I will hash the three strings through a case-insensitive StringComparer rather than lower-casing them, because lowering allocates and follows different culture rules. I am using CurrentCultureIgnoreCase, and I still need to check that it matches the comparison Equals uses, since a different culture rule could split values again. The enum and bool hashes stay as they are.

A null ID, Name or Revision still throws, because the comparer's GetHashCode rejects null as well. I keep that behaviour and update the comment. A test should build two instances that differ only in the case of ID, Name and Revision, then assert they are equal and have the same hash code.